The generated data-contract classes in ReportPlusDataContract write return values as `return(11668963);`, with the literal in parentheses. This is noisy and out of step with normal C# style. The returns should use plain `return value;` form across the namespace without any change in behaviour, so the code reads cleanly and style checks stop flagging it.

The switch maps field names such as "offline", "collectionType", "schedule", "queryId" and "frequency" to fixed integer IDs, and falls back to 0 in the default case. Every branch writes its return with the constant wrapped in parentheses. The parentheses do nothing, because C# treats `return(x);` the same as `return x;`. So the cleanup is purely cosmetic, and every numeric value must stay exactly as it is, since these IDs probably identify fields on the wire.

I'm only removing the parentheses. I'm leaving the odd `};` after each case block and the switch structure alone, to keep the change small and easy to check against the generator's output. Sibling files in the namespace get the same treatment: the 0 fallback in one, the switch returns in another, and the redundant parentheses around the casted literals passed to `Cdef` in a third. No test needs new behaviour. A build plus an existing round-trip test confirming each name still resolves to the same ID is enough. The generator template probably also needs a look, so regeneration doesn't bring the old form back.